In the size-wise purchase window, pressing Print on a bill that was just saved and found again does not reliably give the bill itself. It may give a label from the save's label run. It should print the bill on the receipt printer, with its lines and totals, as the item-wise purchase window does.

The item-wise purchase form already draws its bill line by line in its print-page handler: shop, supplier with bill no and date, then Particulars, Qty, Rate and Amount for each grid row, then Total, Discount, Other, Grand total, Paid and Balance. The size-wise form needs the same page. The probable cause is that after a save prints labels, the barcode flag stays set, so Print gives a label instead of the bill. I will move the drawing into a shared routine in modGeneral that takes the graphics, the grid, the rate column's name and the header and total strings. I will not copy the code into a second form. The grids' rate columns differ: "Price" on the item form, and whatever the size form's grid uses, which I still need to check.

The size form's print path must clear the label state before printing the bill, and it must pass its own grid and totals. The test sets InvPrinter to "PDF" and prints after the save. It then checks for the "Bill No: B1" header, a line of 500 followed by 1000, and "Grand total: 2500".